The scripts are full of redundant casts on Unity calls. Examples are `Instantiate(...) as GameObject`, `(GameObject)Instantiate(...)` and a cast on a generic `GetComponent<T>()` that already returns the right type. A few locals are assigned from `FindObjectOfType` and then never used. Clean these up so the code is easier to read and compiler warnings go quiet, with no change in behaviour.

In `Unmanned`, three `Instantiate` calls end in `as GameObject`: the dummy carrier, the Raftaar enemy spawned in the follower's `OnComplete` delegate, and the new player missile. Each argument is a `GameObject`: `carrierMesh.gameObject` for certain, and `RaftaarEnemy` and `RaftaarPlayer` probably `GameObject` fields too. Unity's generic `Instantiate<T>(T original, Vector3, Quaternion)` returns that type directly. So the `as` cast does nothing, and it would only hide a wrong type by turning it into null instead of failing at compile time. Dropping the cast lets the compiler infer `T`.

I prefer this over switching to explicit `(GameObject)` casts or `GetComponent` lookups. The generic overload is the intended API and gives the most type checking. If one of the prefab fields were declared as a plain `Object`, inference would give `Object` and assigning it to a `GameObject` would no longer compile. So I need to confirm those field types.

The same cleanup applies elsewhere. Remove the cast in `spawnBomber` and the `(GameObject)` cast in `NpcSpawner`. Remove the `(PlayerController)` cast in `GameUI`, since `GetComponent<PlayerController>()` is already typed. Delete the unused `camera` and `main` locals in `PlayerManager.Start` and `PlayerDead.OnDead`.

There are no new tests to write. The build should compile cleanly, and a quick playthrough should still spawn the carrier, the enemy and the player missile at the same positions and rotations.